Spending gold and asking what a gold purchase costs only carry the purchase target. Some purchases, such as those on the new hero dungeon and star-gazing screens, probably need two extra numeric values sent with the request. Those requests should carry them, and the arena screen's gold actions must keep working: buying arena points, the cost query behind it, and clearing the fight cooldown.

In the arena screen, four gold calls pass only a target. When arena points are at zero, or when AddTiliBtn is pressed, the screen calls GameClient.Instance.getUseGoldMoneyInfo with UGMT_BuyArenaPoint. The two confirm callbacks call useGoldMoney with UGMT_ClearArenaColddown and UGMT_BuyArenaPoint. I am widening getUseGoldMoneyInfo and useGoldMoney in GameClient to take two more ints after the target, so these one-argument calls will stop compiling. The new MobYXFBUI and MobGetDestinyUI screens already call getUseGoldMoneyInfo with the target followed by 0, 0. How the two values are written into the outgoing messages still needs a look in GameClient.

I could add an overload or give the new parameters default values, and the arena callers would stay untouched. I would rather every caller states its extras, as the new screens do, so that no call site leaves the values to chance. The arena purchases need no extra data, so each of them passes 0 and 0. A test should pin down that buying arena points, its cost query and clearing the cooldown still send the same UseGoldMoneyTarget, with both extra values at zero. The other callers of these two methods in the project also need checking and updating.